Several unrelated siege distances and sizes borrow the unit hip-height value: the trebuchet stone's scale, an aim offset, a detour offset beside the stair, the hold-release distance and a move tolerance. Retuning hip height would silently change all of them. They should stand on their own at 1.1 m.

Today the shot builder scales a trebuchet stone by `Vector3.one * HipHeight`. Elsewhere, `HipHeight` also sets the hold-release radius in the rest-spot logic, the `MoveTo` tolerance for non-WallPost jobs, the sideways offset past the stair flight and a vertical aim offset. None of these is about a body's hip. They probably only use the constant because its value happens to be 1.1. That coupling means any retune of hip height would resize stones and change steering hysteresis.

I'll replace each of these uses with a plain 1.1f. I won't add one shared constant, because the uses don't mean the same thing, and a shared name would rebuild the coupling. The hold-release comment now says "1.1 m" instead of naming the constant. I still need to check that `HipHeight` really is 1.1 today, so behaviour stays the same, and to look for other non-hip uses. A test should pin the trebuchet stone at a 1.1 scale, the ballista bolt scale unchanged, and the 0.35 m stop / 1.1 m release hysteresis.